The game host can only boot to the showroom menu. Going further fails: the mission picker and in-game drive scenes are not available, and the loading scene lacks parts the game expects under Main, including the mission manager, cloud and cross-promotion objects and a configured store. Several GUI screens (garage, coin store, secret-object popup, mission selection, joystick, minimap, configuration) come up without the children and links their scripts read. We want the host to carry a session from the showroom through the garage, mission selection and into a drive, with the extreme, race and in-app store modes switched on.

Today the scene registry knows only the boot scene, SceneLoadResources and SceneMenu. BuildLoadResources puts Main under a plain AddComponent with every field at its default. It adds the GUI, prefab, sound, controls and multiplayer managers and a MyStore tree, then the GUI camera. The per-prefab extras hook covers only GuiCarSelection, and only for its logos. Any path that leaves the showroom therefore reaches a scene name the engine cannot build, or a screen whose script finds empty references.

I will register SceneMissions and SceneInGame next to the existing scenes. Their builders live in sibling parts of the partial Scenes class. Under Main I will add the missing children: the MissionManager (built by a Missions helper that fills its per-type mission lists), Cloud and the CrossPromotionManager. Main gets _ModoExtreme, _ModoRace and _StoreIAP set to true so the race, extreme and store paths are reachable. MyStore gets its _products list. I will use Engine.AddComponent with a setup callback for it rather than AddComponent followed by Set. That callback path probably fills fields before the component's own startup runs, and it gives placeholders to links I leave unset, which matches how the other builders now attach screen scripts.

StoreInventorySerializer moves off its own child and onto the MyStore object itself. I expect the store code looks for it on the same GameObject, but I still need to confirm that lookup.

The extras switch grows a case for each screen the new flow opens. GuiCarSelection keeps its logos and also gets the showroom content. GuiGarage, GuiStoreIAP, GuiSecretObject, GuiMissionSelection, GuiJoystick and GuiMinimap each call their own builder. GuiConfiguration only needs a Label child with a TextMesh and LanguageText. Some of these builders now attach the screen's script themselves so they can wire its links, as Showroom does with GuiCarSelection and MissionSelection does with GuiMissionSelection. The generic step in the prefab method would then add a second copy, so it must skip the type when the GameObject already has that component. Screens without a builder still get their script exactly as before. The fallback that gives "_btn" children a SpriteRenderer stays as it is.

Edge cases: a builder that adds a different but related type, such as a subclass, would also satisfy the duplicate check, since GetComponent matches derived types too. Also, the Main flags change behaviour for every scene that reads them, not only the new ones.

A test should run frames from the boot scene through the showroom, then load SceneMissions and SceneInGame without exceptions. It should assert that each built GUI prefab carries exactly one instance of its script, that Main's three mode flags are true, and that MissionManager, Cloud and CrossPromotionManager exist under Main. It should also check that MyStore and StoreInventorySerializer share a GameObject.